The member-property lookup code in the OfficeIntegration model casts array lengths to int everywhere it checks or loops over them: propertyDetail, numArray, the MemberPropertyRequest array and the locale-dependent string results. Array.Length is already an int, so these casts do nothing and make already dense code harder to read and review. I'd like them cleaned out of this file, and out of the matching member-name lookup code that uses the same pattern. This is purely a readability cleanup. Bounds checks, loop ranges and emptiness tests must behave exactly as they do today.

Today the property code sizes propertyTypes and numArray from propertyDetail.Length and copies ids and types in a loop bounded by (int)propertyDetail.Length. It later guards the numArray lookup with (int)numArray.Length != 0. It turns arrayLists2 into a MemberPropertyRequest array, checks it is non-empty and loops over it with an (int) cast. After formatting through getLocaleDependentStrings, it checks (int)localeDependentStrings.Length != 0 before storing the first entry in _ht. In C#, Length on a single-dimensional array is already an int, so every one of these casts is a no-op. They only add parentheses and noise to conditions the reader has to parse carefully.

I'm dropping the casts at each site and leaving the comparisons exactly as written: < for the loop bounds and != 0 for the emptiness checks. I'm not rewriting the loops as foreach or using LINQ's Any(). That would mean touching the slot-ordered logic the comments depend on, where mbrIds is filled by slot and response values line up by index, and the index variables i and k are used inside the bodies. It also goes beyond a behavior-neutral cleanup. The null checks that come before each Length access stay as they are, so the short-circuit order is unchanged.

The member-name request code elsewhere has the same pattern around its MemberNameRequest array, so I'm cleaning it the same way for consistency. Other casts on Length probably exist across the project and still need a look, but I'm keeping this to these two lookup paths. No behavior changes, so existing tests should pass untouched. If any coverage is added, it should cover three cases: empty versus non-empty request arrays, a property name missing from arrayLists1 (num == -1), and a null or empty locale-string result leaving the _ht entry null.